A print template that has its stock grouping option stored as 0 (StokKodu, the default) does not print each stock line as it is. Its lines are collapsed into grouped rows. The default should keep every line, so documents print complete, line-by-line detail unless a grouping is chosen on purpose.

Today the line-processing code compares `gruplandirma_secenekleri` against `enum_satir_gruplandirma_secenekleri.TUM_SATIRLAR`. In the enum, `TUM_SATIRLAR` is its own member placed after `Reyon`, so it has a different value from `StokKodu`. A template that stores 0, which is presumably `StokKodu`, therefore takes the grouping branch. That branch merges lines per code, sums the amounts and counts the merged lines in `GruplanmisSatirSayisi`. I could add an extra `StokKodu` check to the condition. Instead I will make `TUM_SATIRLAR` an alias of `StokKodu` in the enum, like the other caller-facing aliases, so the meaning lives in one place. The condition here stays as it is, and I only reword the comment to state that StokKodu is the default.

Edge cases: any stored value that equals the old separate `TUM_SATIRLAR` number no longer maps to that option and needs a look. Any `switch` over the enum that has cases for both `StokKodu` and `TUM_SATIRLAR` would now have duplicate labels, so I need to check for that. A printing test should set `StokGruplandirmaSecenegi` to 0 on the FIS template and check that the output is printed line by line.